The report and data classes still wrap and rethrow their exceptions through the old error helper, VSTLError. The shared error-wrapping routine now goes by LANVOVEXError, so every call site needs to use that name. Otherwise these modules will not build against the shared library, or they will keep depending on a name that is going away. Error behaviour itself should stay exactly as it is.

In this ClsReport1 file, getAcOpReg, getGuardian, getIntroducer and GetNominees each catch any exception and throw whatever VSTLError returns, passing the exception, the method name, g_modName and True. A comment in getAcOpReg also names VSTLError. It notes that a failing query reaches the helper without a log entry, because AddToLog runs only after OpenDataTable succeeds. The need is a rename. The wrapping routine, probably in basGen, is now called LANVOVEXError, and every caller must follow. I am not adding a compatibility alias under the old name. That would leave two names for one routine, and the sweep across modules is mechanical anyway.

The arguments stay identical, so callers still never get a partial report, and the log-after-success order stays as it is. I update the comment text so it names the new routine. The same swap is needed across the other report classes: ClsReport2, clsReport3, clsReport4, clsReport5, clsSociety, clsVELTAZOReport, ClsReportHO, dCustomerAlerts, and the other ClsReport1 partials. That includes the forms qualified with basGen, the parenthesised Throw forms, and the call that uses Me.g_modName. I still need to search the project for any remaining VSTLError reference. For tests, a clean build is the main check. A test that forces a query failure should confirm that the rethrown error still carries the method and module names.